In the claim-buddies dialog, a player can already accept or decline a single buddy row. Afterwards, "accept all" or "decline all" still processes every row in the container, so rows that were already answered get acted on a second time. The bulk actions should only touch rows that are still pending.

Both bulk handlers in ClaimBuddiesDialog loop over every child of BuddyContainer. For each child that has a ClaimBuddiesSlot, they call the simulated accept or decline on it, for example SimulateDeclineButtonClicked. Nothing checks whether the row has already been answered. When a row is answered on its own, it hides its BuddyInfo right away, and the row's own GameObject is deactivated only once it has finished collapsing. If the bulk action lands in that window, or after it, the answered row gets clicked again. That probably means a duplicate request or a row that animates twice.

I'll skip a row when its GameObject is inactive, or when it has a ClaimBuddiesSlot whose BuddyInfo is inactive. Checking BuddyInfo covers the window where the row is still collapsing. Active children without a slot component fall through to the existing logic unchanged. The same guard goes in both loops. A test should answer one row on its own, then trigger each bulk action both mid-collapse and after it. It should confirm the row isn't simulated again and that every other row is still handled.